Cloud login rejects a client whose version exactly matches the server's API version, showing "客户端版本过低，请更新客户端". Only strictly newer clients get in. A client at the same version as the API should be accepted, while genuinely older clients are still refused.

ValidApiVersion parses both strings into System.Version and returns 1 only when client > api. Otherwise it returns 0, and 0 is also what the doc comment gives for an unparseable string. So an equal version falls into the refusal path, and a client released at exactly the API version can never log in. The fix is to compare with >= so equality passes. I'm keeping the Version-based comparison rather than touching string handling. The quirk where "1.2.0" counts as newer than "1.2" stays: the missing build component sorts lower, so that case still returns 1. The doc comment needs rewriting to say that equal versions return 1.

The login test should check both sides of the boundary against the server's API version "1.2". A NowVersion of "1.1.9" must still be refused with the version-too-low message. Then, after the lock is released, a NowVersion of "1.2" must log in. The config edits belong inside the try block so that the finally restores the original version.